Entering a daily stage from the enter-stage confirmation popup can throw when today's daily record exists but has no entry for the stage being entered. A stage with no entry in that record should count as not yet finished, so the player can enter it normally.

When isDailyStage is true, the popup takes deep_id from the player's stage data. It checks that stage_data contains that key and then reads stage_data[dailyStageId].stage[stageKey].is_finished to decide whether to show the "already finished" toast and return. Only the outer key is checked. If the daily record has no entry for stageKey yet, probably because the player has never played it today, the inner indexing throws and entry breaks.

The existing comment already points at this gap. I'll extend the condition to also require that stage[stageKey] exists, and short-circuit before the indexing. Using TryGetValue would also work, but it would change the shape more than needed. A missing entry then means the stage is not finished, so the toast is skipped and entry goes ahead. A test should open the popup for a daily stage whose record lacks the key and check that entry proceeds with no exception and no toast. A finished stage should still show the toast.